A checklist that has a food item but no workflow is wrongly flagged as a batch child workflow checklist once it is open and a temperature question is answered. Only checklists that really belong to a workflow should get batch-child handling. Ordinary food-item checklists should behave normally.

The batch-child flag starts with a group that ORs together WorkFlowId > 0, WorkFlowId != 0 and WorkFlowId != null. With a nullable id, C# lifted comparison makes null != 0 true, so the group is true when there is no workflow at all. Zero and negative ids also pass it through the != null and != 0 terms. The second group, WorkFlowId != 0 || WorkFlowId > 0, is also true for a null id. So the workflow part filters out only a zero id, and otherwise whether the flag is set depends only on the conditions after it. That is how a food-item checklist with no workflow ends up treated as a batch child.

The smallest fix is to turn the ORs in the first group into ANDs, so the id must be non-null and positive. That also rules out zero and negative ids. The later redundant group then does no harm, so I leave it and the remaining conditions as they are. A test should open a checklist that has a FoodItemId but no workflow, answer its temperature question with a compliant reading, and check that IsBatchChildWorkFlowChecklist stays false.